Clean up small redundancies in UIManager's popup and dialog code. A throwaway local copies the action label in ShowActionDialog, and the popup instantiation still uses an unneeded "as GameObject" cast. This noise makes the code harder to read and keep consistent.

In ShowActionDialog, the action string is copied into a local called confirm and used nowhere else, so it is only noise. That line is also indented with a tab while its neighbours use spaces. I can pass action straight to InitializeAction. In the popup creation path, the instance comes from GameObject.Instantiate(prefab) followed by "as GameObject". I expect prefab is already typed as GameObject, so the generic overload of Instantiate returns a GameObject directly and the cast does nothing. I still need to check prefab's declared type, because if it were a plain Object, dropping the cast would not compile.

Neither edit should change behaviour. Parenting, z offset and enqueuing of the dialog command all stay as they are. The same clean-up probably applies in other scripts, such as the explicit casts in TournamentView's pools and a temporary in HUDBoxerEvents. A test only needs to show that the action dialog and popups still open with the same label and placement.